The guild siege history's contribution tab does not build its member list when it opens, and it does not follow updates to my guild's info while it is open. It should list my guild's members with the highest weekly contribution first, and the top member's contribution should set the full bar.

OnDisable already unsubscribes OnUpdatedMyGuildInfo from GuildMgr.eventUpdatedMyGuildInfo, but nothing subscribes it again or fills the list when the panel is shown. I'll add an OnEnable that calls UpdateMemberList and then subscribes, so the pair is balanced. I'll also add a method that clears _guildmemberList, copies in the values of myGuildInfo.members, and sorts them with the existing ContributionDesc comparer from GuildMemberComparer. I'm reusing that comparer rather than writing a lambda like the grade sort used elsewhere.

_defaultDontribute is the bar's full-scale value. It takes the first member's guildwarPoint, or 0 when there is no guild or the guild has no members. Whoever draws the bars probably needs to guard against dividing by that 0, and I still need to check that. I also need to check that UpdateMemberList actually calls the new init method. A test should confirm three things: the list is sorted with the largest contribution first, the maximum is 0 when the list is empty, and enabling and then disabling the panel leaves no subscription behind.